In the options screen, the methods that place the left/right and up/down cursors use a boolean called `flag`. In `UpdateScreenCursors` it is reused for the friend icon, mini map and skill button positions, and in `UpdateHelperCursor` it holds the no-helper location choice. The name does not say which side or direction `true` means, so anyone changing these cursors has to look at the comparison and at `SwitchButton`'s argument order to tell. Please give these booleans names that state what `true` means. Do this without changing which cursor is shown for any setting.

`UpdateScreenCursors` works out a single boolean for each of three settings: friend icon position, mini map position and skill button position. If the stored position is `Unknown`, the boolean comes from whether `handednessType` is `HandednessType.R`. Otherwise it comes from whether the stored position equals its own `R` value. The boolean then goes to `SwitchButton` together with the R sprite, the L sprite and the cursor sprite, in that order. `UpdateHelperCursor` does the same for `noHelperLocation`: the boolean is true when the value is `NoHelperLocation.Up`, and the Up sprite comes before the Down sprite.

The logic is correct. The variable name is the problem. `flag` gives no hint of what `true` stands for. In every case here `true` means "the first sprite passed to `SwitchButton` is the selected one". For the three screen positions that means right, and for the helper that means up. To see this now, a reader has to connect the comparison to the argument order by hand. That is easy to get wrong when adding another position setting or swapping the sprite order.

I'll rename the variable in `UpdateScreenCursors` to `isRight` and the one in `UpdateHelperCursor` to `isUp`. Every comparison is against `R` or `Up`, so those names match what the expressions compute. I considered splitting the reused variable into three locals, one per setting, since the same variable is reset to `true` and reassigned three times. I considered pulling the Unknown-falls-back-to-handedness pattern into a helper. I'm also aware that the `isRight = true;` lines just before each if/else are dead, because both branches overwrite the value. But removing them, splitting the local, or adding a helper would change the method's shape. That makes the change harder to review as a pure rename. The name is what actually confuses readers, and one `isRight` fits all three uses because each one means the same thing. The comments that explain the handedness fallback already say "right handedness selects R", so they read naturally with the new name.

For edge cases, behaviour must stay exactly the same. An `Unknown` position still follows handedness. A concrete L still gives false and R gives true. For the helper, any value other than `Up` still gives false. Only the identifier changes. Every comparison and every `SwitchButton` argument position stays as it is.

Nothing outside these two methods should need to change. The variables are locals, so no field, serialized data or other caller depends on their names. `SwitchButton`'s parameter is probably named generically. I'll check its signature, because if its first parameter is also called something vague, it might deserve a clearer name later. I won't touch it here.

There is no new behaviour to test, but a check that pins down the mapping would help with later edits. With the friend icon, mini map or skill button set to R, the R sprite should be the selected state. With L it should not. With `Unknown` the choice should follow handedness R versus L. With the helper location at Up, the Up sprite should be active, and otherwise the Down sprite. If such tests exist, they should pass unchanged before and after the rename.